When pce03a records a stock movement that carries a note number, the quantity is added twice to the branch stock, so a stock of 10 moved by 5 ends at 20. It should instead add once to the stock and once to the stock with notes, so both balances stay correct.

Right now, in pce03a, P002Y6 adds AV15Qtd to CEProFQtdA. Then, when a note number is present, P002Y8 runs and adds the same AV15Qtd to CEProFQtdA a second time. The comment above that call even documents this, with 10 plus 5 ending at 20. The intent is clearly that the note branch feeds CEProFQtdV, the stock with notes. The second cursor just targets the wrong column.

I could drop the note-branch update entirely. That would stop the doubling, but the stock with notes would never move. So I'm retargeting P002Y8's SET clause to CEProFQtdV and keeping its WHERE clause and parameters as they are. I'm also rewriting the comment to describe the corrected behaviour.

The test seeds a CEProF row for company 521 with QtdA 10 and QtdV 4. It calls pce03a with quantity 5 and note 77, then checks that the result is "15 9". That covers both columns in one assertion. The row is deleted before and after the test so it leaves no state behind.